The local that holds `Application.loadedLevelName` in ExitGame's timeout handling is called `gamemode`, but it holds a scene name, not a game-mode value. Rename it so readers are not misled, and keep the name consistent with the same logic in CountTime.

When ExitGame backs out to game over, it reads `Application.loadedLevelName` into a local called `gamemode`. It then branches on "quickcalculate", "quicksort"/"quicksort2" and "quickcalculate2" to end the round as a timeout, unless that scene's verifier is already running. The value is really a scene name: two scenes, quicksort and quicksort2, share one handler. Calling it `gamemode` suggests some separate mode concept that does not exist. I'll rename it to `sceneName`. That is more accurate than inventing a mode abstraction or mapping, which would change structure for no behavioural gain.

This is a pure rename. The string literals, the order of the branches, the `isVerifying` guards and the timeout calls all stay the same. CountTime has a private field with the same `gamemode` name and the same branch logic, so I'm renaming it there too to keep the two consistent. Nothing outside the two files uses these names, so no other change is needed. There is no behaviour to test. A quick check that each scene still triggers its timeout path on exit is enough.